The tests that round-trip pattern data through XML have to cast every object to IDataContract before they can call Save or Load. The casts clutter the tests and hide that saving and loading belong to the public surface of these interfaces. The public data interfaces should expose Save and Load directly, so callers and tests can persist them without casting.

Right now the tests write ((IDataContract)x).Save(schema, node) and ((IDataContract)x).Load(node) everywhere. That is probably because the domain interfaces, such as ISizeSpecificControlDimensioningData, IMeasurementFreeTextItem, INarrowingRef, ISteppingPresetRef, IGoreDataRef and the control-data interfaces, do not inherit IDataContract, or the implementations only implement it explicitly. Two text tests go further and cast CreateNewText() to IPrintItemTextRw before they can set or read the properties they check. My fix is to make these public interfaces extend IDataContract and to have CreateNewText return the read-write type. I prefer that over adding extension helpers, which would leave two ways to reach the same contract.

The other files also need changes: the interface declarations, and possibly some implementations if their explicit members clash, but that still needs a look. Then I drop the casts in each test. The tests should keep pinning the same behaviour: the "v" version attribute is written, values survive a round trip, a wrong version makes Load return false and reports WrongSchemaVersion, and a default intarsia binding saves as null.